The boss panel's refresh countdown works for the wild/luck boss, which counts down its relive time after a kill, but the world boss tab has no proper countdown once that boss is defeated. It should count down to its next scheduled refresh, at noon each day, so players know when it returns. The end-to-end test should cover this as well as the luck boss.

Today the test kills boss3001 on map 1001, opens the panel and checks only the LuckBoss tab. That tab's countdown reads "00:04:5…", which fits a relive timer that starts at the kill. The world boss, boss3003, sits beside it but is never fought down, so nothing checks what its tab shows. It works on a different rule: it comes back at a fixed time of day (REFRESH_TIME, noon), not a fixed delay after death. So its countdown has to be worked out from the wall clock. Reusing the relive-time path would give the wrong value. The panel code needs that change too, and it probably lives in other files.

In the test I keep clicking SwitchEnemy, up to ten tries with 60 frames between them, until boss3003 leaves MonsterInfos, then assert that it is gone. On the WorldBoss tab I expect the time left until today at 12:00 if the hour is before noon, otherwise until noon tomorrow (36 hours from midnight), formatted as hh:mm. I compare only hours and minutes so that seconds ticking during the run don't break the match. A run that lands right on a minute boundary could still be flaky. RunUntil rechecks DateTime.Now each time, which softens that. I need to add a using for System to get DateTime.